Small Courtesy, the first release-1 mission, can be accepted at the card, but nothing follows. The accepted terms record no goods and no drop, so the player has nothing to deliver and the mission never pays out or becomes satisfied. The assignment should name a packaged product, a quantity and an empty drop. When the player leaves that stack there, the family should take it and pay for it, as Short Notice already does.

Right now a Release1SmallCourtesyAssignment holds only the header: mission key, attempt, mode and correlation id. The production composition builds it straight from the offer, and no Small Courtesy service runs in the frame update, so nothing ever watches a drop. I am adding ProductId, PackagingId, Quantity, DropGuid and DropName to the record. Validate will reject blank ids, a quantity below 1, a blank drop guid and a null drop name. Selection will move to a Small Courtesy mission service modelled on WrongAddress, and its Update goes into the composition's frame loop. Short Notice already takes the goods out of the drop and pays for them inline. Rather than copy that code, I am pulling it into a shared Release1MissionSteps.TryCollect that takes an optional multiplier and falls back to the default courtesy rate when none is given. Short Notice keeps its check for duplicate identity matches.

Every test that builds this record now has to pass goods and a drop. In these story tests I pass a fixed "ogkush" brick of quantity 1 in a "drop" named "Drop", which passes the new validation. The mission test should put the asked-for stack into the drop and then check that the mission is Satisfied. The cash balance is read before the stack goes in, probably so the payment can be asserted too.